Choosing a ban duration for a selected avatar in the room avatars list should bring up a Yes/No warning, "Ban {name} ({duration})?", and ban only on Yes. Today the flow probably fails while opening that confirmation, so moderators can't ban from this list.

BanCmd calls dialogService.ShowMessageBoxAsync with this, the RoomAvatarsViewModel, as the owner. The dialog service probably resolves the owner by locating a view for that view model, and that lookup likely fails for RoomAvatarsViewModel, perhaps because no open window or control is bound to it directly. The ViewLocator also looks like part of the problem. It returns the type's AssemblyQualifiedName, while whatever consumes the name probably expects the plain FullName, the same form as its "Britetia.Avalonia.Views." + name + "View" fallback. So I'm switching it to FullName.

For the ban prompt I'm passing null! as the owner, so the service does not have to resolve this view model to a window at all. Registering the view model as an owner would be the alternative, but the prompt doesn't need one. I still need to check that the service accepts a null owner and parents the box sensibly. The Yes check, the Ban([a.Avatar], d) call and the canBan gating stay as they are. A test should confirm that answering Yes calls Ban with the selected avatar and duration and that No calls nothing.